Endpoint addresses are hard-coded as string literals throughout the app. The reachability probe host is repeated in several pages, view models and a controller. The payment gateway host is repeated in each wallet token and AmazonPay request. Pointing a build at a different gateway or probe host means hunting down and editing every copy, and it is easy to miss one, which leaves some screens talking to the wrong server. These addresses should be defined in one place, so that changing an environment is a single edit and every call site stays consistent. Unused imports in the touched files should be dropped too.

Right now this page builds its requests from literal strings. The internet check calls CrossConnectivity.Current.IsRemoteReachable with a literal host, port 80 and a 5000 ms timeout. It does this in two places: the request flow and the verify flow. Each flow then builds a GetToken URI, and after that an AmazonPay URL, both from a full literal that starts with the gateway's scheme and host. The same pattern repeats in other pages, view models and a controller. One controller calls IsRemoteReachable with only the host. A wallet page uses a second gateway host with an /RDEEP path.

The cause is plain duplication. No shared definition exists for these base addresses, so every author pasted the full URL. Switching between test and production gateways, or swapping the probe host, means a scattered edit with no compiler help when a copy is missed.

I'll add base-address fields to the Constants class: one for the reachability probe, one for the payment gateway and one for the wallet gateway. Each call site then concatenates its own path and query onto the matching field. I'm only moving the scheme and host. The query parameters stay inline: loccode, CorporateID, storeId, the phone number, the transaction id, the token fields and the datetimes format. They vary per call or are already tied to the surrounding code, so pulling them out now would widen the change with no real gain. I also considered a settings store or per-build config. That would be a bigger step, and a single static Constants is enough for now. It can later be backed by config without touching call sites.

Edge cases need care with slashes. Every path I append starts with "/PAYGW/api/" or "/RDEEP/api/". So the base constants must not end in a slash, or the requests get a double slash. The overload choice must stay the same at each reachability site. Most pass 80 and 5000, while the controller passes only the host, and I keep that difference rather than unifying it. A comment in one view model names google.com specifically. I'll reword it to refer to the constant so it doesn't go stale. The URL values themselves must produce exactly the same strings as before, so runtime behaviour doesn't change.

The Constants type must be reachable from every namespace that uses it. That covers Pages, ViewModels and Controller. I'll check which namespace Constants lives in and whether each file already imports it. While I'm in these files, I'll remove the usings that nothing references. On this page that means CommonModels, Model, the Flexi_Payment_ResModels namespace, Payment, Request, Service, Shared and EN. Other files get the same cleanup: ZXing.Mobile, Plugin.Settings, Speech.Audio and the many Pages.* namespaces. Removing them relies on the compiler confirming nothing breaks, and I'll build all platform heads to be sure. There are probably more hard-coded copies in other files, so I'll search for the old host strings until none remain.

A test should pin down that each assembled URL equals the old literal exactly. That covers the GetToken and both AmazonPay URLs on the payment gateway, and their wallet gateway counterparts. It should also assert that the reachability constant matches the previous probe host, and that none of the base constants ends with a slash.